Rebuilding summary data for shop-days queued under a re-create key does not leave the summary tables the way a date-range run of the same days does. The paid-time hourly table, the stock-only product rows and the all-product summary come out wrong. Key rebuilds should match date-range runs exactly, however many times they are repeated. Tests need a way to compare whole table contents to prove this.

The key path and the date-range path diverge in three places. For the hourly type (5), the key rebuild deletes only from Summary_HourlyReport, so Summary_HourlyReport_PaidTime is never cleared and repeated runs probably pile up duplicate rows. The stock-only query joins ReportSummaryForReCreateSummary using the literal type 4 instead of REPORTTYPE_STOCKDATA. A key that queues only type 12 therefore matches no rows. Summary_ProductReportAll aggregates from Summary_ProductReport using strSaleDateCon even when a key is present. I'll restrict it to the key's SaleDates instead, so an empty range or a wider one takes exactly the queued days. I fix each of these where it happens and leave the callers alone.

To check these fixes, I want tests that compare each table after a date-range run with the same table after key runs, repeated, in full and not just by count. So TestDatabase gets Dump, which joins each row's ItemArray with "|" and sorts the lines ordinally. Sorting removes any dependence on row order. Matching dumps then mean matching tables.